The encoding and decoding methods in this form class carry a lot of noise. Almost every method copies its result into a throwaway local just before returning it. A few locals are declared and never used. The standard-encoding routine also builds the step-3 column view and then discards it. This makes the code harder to read, produces compiler and analyzer warnings, and does pointless work on every standard encode. I want these methods tidied up so each one returns its result directly, with no change to what users see in the text boxes, labels or error dialogs.

The file follows one pattern almost everywhere. A method computes a value in a local such as ret1, wyrazy, zdanie, standard, endResult, outactual, convertText, convert, normal or actual. It then declares a second local (retValue, ret, outString, segmentTemp, hexText, binaryText, displayStd and others), assigns the first to it, and returns the second. The KrokPoKroku step methods each declare int ret = 0 only to return it. None of these copies is used for anything else, so returning the original expression directly gives the same result. In the method that switches on the decode result, retValue is copied from ret1, switched on, reassigned from ret1 again and then returned. ret1 is not modified in between, so switching on ret1 and returning ret1 does the same thing.

There are also dead locals. In the standard-encoding routine, displayTextRev is declared and never used. In the MakeStandard-inverse routine, temp only shuttles convert to the return. The standard-encoding routine also declares test and fills it with Segment(wyrazyDisplay), but nothing reads test afterwards. The result that matters is displayStandard, which comes from MakeStandard(wyrazyDisplay).

Removing the Segment call is the only part that is more than cosmetic, so I want to be sure of it. Segment builds the column view used as step 3, and it returns a string it assembled locally. As far as I can tell it writes no controls and shows no dialogs. KrokPoKroku3 is the path that actually displays that view, by calling Segment and putting its output into textBox2. I still need to check Segment's body for any side effect, such as a MessageBox or a field assignment, before dropping the call. If it has none, removing the call saves the work of building a string that is thrown away. It also keeps the step-by-step path intact, because KrokPoKroku3 still calls Segment itself.

I considered going further. The integer return codes of the KrokPoKroku methods are always 0, so those methods could become void. Their signatures are public, though, and their callers may test the value, so changing the signatures is outside the scope of this cleanup. I am also leaving the structure of the methods alone: the pre-declared null locals that get assigned immediately, and the switch statements with their error dialogs. The goal is only to remove copies and dead variables, not to restructure the code. No other file needs to change, because no signature or visible behavior changes.

There are a few edge cases. Returning an array directly (Wyraz, Invert, Reorder) returns the same reference the temporary held, so callers that mutate the array see no difference. Nulls pass through unchanged. The error dialogs in the decode checks still fire on the same ret1 values, because the switch cases and the MessageBox calls stay as they are.

For tests, I would encode a few sample sentences in standard and complex mode and compare the output with the current results. The cases should include repeated spaces, since Wyraz drops empty entries. I would also decode those outputs back to the original text. The step-by-step flows should still produce the same textBox2 contents and label2 texts at each step, including the step-3 segment view. An invalid decode input should still raise the same error dialog it raises now.